The simulated machine has two gaps that break the local terminal's flows. The first is with asynchronous status subscribers, such as the terminal, which take packets on pool threads. An activity's result can reach them before the status updates that activity caused. So after a hand-unmount, the terminal may still believe a tool is present. The second is that CheckTeachPosition does nothing in simulation. The arm never moves to the module's teach point. Status updates should reach subscribers before an activity returns, and checking a teach position should leave the arm's tool at that point.

Today the simulator's execution path yields each activity's result right after raising ActivityExecuted. Meanwhile, a LocalDataLoggerEndpoint created as asynchronous hands every packet to ThreadPool.QueueUserWorkItem and returns at once. So when the activity session returns, the packet that says ToolPresent went false may still be queued. The terminal then decides from stale state. On the real machine, status updates arrive before the result, and the terminal flows, such as Check Teaching followed by Check Tool Calibration after a tool change, rely on that order.

I don't want to make the endpoint synchronous. Its asynchrony is deliberate, because it keeps slow handlers off the emitting thread. Instead I will give the endpoint a count of in-flight packets. It goes up with Interlocked.Increment before queuing and down in a finally after the handler returns, so a throwing handler cannot leave the count stuck. WaitForPendingPackets will spin until the count is zero. In the simulator, just before yielding each result, I'll walk the current logger subscriptions (a ToList snapshot, skipping nulls) and wait on every LocalDataLoggerEndpoint. Other endpoint types are left as they are. One edge case remains. If a handler itself causes more emits, the count can rise again during the wait, but SpinUntil only returns once it actually reaches zero. A handler that never returns would hang the activity, so that needs to be kept in mind.

For CheckTeachPosition, EndExecuteActivities only has the token, and the token carries the client id and callback but not the head. I'll add a Resource field, set it in BeginExecuteActivities, and add a case that calls a new MoveToTeachPosition. That helper finds the IRobotArm whose Identification equals the head and sets its head position to the target's teach point at index TeachPosition. If there is no matching arm, it does nothing. An out-of-range index will throw from ElementAt, which seems acceptable for a bad activity parameter.

The tests should pin down two things. The first is an asynchronous subscriber whose handler sleeps 200 ms before recording. After running UnmountManuallyTool on RobotArmLeft, the ToolPresent=false packet for ToolControl1 must already be recorded when the session ends. The second test runs CheckTeachPosition on FlipTubeHolder1 for the left head, with TeachPosition left at its default. Afterwards GetToolPosition of RobotArmLeft must equal the holder's single left-head teach point. That probably relies on the default being 0, which is worth confirming.

On the terminal side, the change-tool test should go on to Check Tool Calibration after the tool change and assert that the screen's title names the new tool. That exercises the ordering fix end to end.